The holiday calendar lookup in this controller no longer builds. It reads the filter criterion under the old key FiltereNachFeiertagskalender, which is apparently being replaced across the project by the plain name Feiertagskalender. The lookup should pick up the holiday calendar chosen in the filter under the current key, so this list keeps building and showing the right calendar as the filter naming moves over.

LiefereFeiertagskalender takes the criteria from FilterView.LiefereFilterKriterien(). If FilterkriteriumArt.FiltereNachFeiertagskalender is missing it returns null. Otherwise it passes that entry's UniqueIdentifier to BcFeiertagskalender.Liefere. The filter criterion names seem to be moving to short nouns: the new controllers use FilterkriteriumArt.Mitarbeiter, Datum and EntitaetAlsZahl. So the old member probably no longer exists or is no longer what the filter view fills. I switch both the ContainsKey check and the indexer to FilterkriteriumArt.Feiertagskalender. The null return for a missing criterion stays as it is. I also add the System.Linq and Hilfsklassen usings to match the sibling controllers.

The simplest alternative is an alias that keeps the old name alive. That would leave two keys for one thing, and a filter view writing one while this code reads the other would quietly return null. Other call sites and the filter view that writes this key still need checking so they use the same name. A test should set a holiday calendar in the filter and confirm the matching calendar is returned. With no calendar in the filter, it should confirm null.